The hero-combat class no longer builds. The end-of-clash code starts the revive-decal coroutine, which stops it compiling, and a few other calls in the same file do not match the methods they call. The combat scene must compile again without any change to gameplay. When a clash ends, every fallen character whose revive triggered should still get exactly one living ally on its own side with a revive skill credited with the revive proc. That ally should still show the floating effect text and the Poseidon animation. Evade-position lookups and the end-clash camera setup should also behave as they do now.

Today both end-of-clash paths finish with DumpCombatLog and then StartCoroutine(AddReviveDecals()). AddReviveDecals loops over characters, picking those with HasTriggeredRevive. For each one it takes charactersplayers or charactersenemies depending on cchar.player. It skips the fallen character itself and any friend that IsDead or lacks hasReviveSkill. For the first friend that qualifies, it adds an ActiveEffect for "recQOFRiUMzkNLVwN" to stats.procRevive, builds a second ActiveEffect for the text decal, calls AddTextDecale and AddPoseidonAnim, and breaks. It then yields break, so all of this happens within the one call.

The iterator-method coroutines in this class are what block the build. The six of them, AddReviveDecals included, go into a separate file kept out of the build and stay unchanged there, because they rely on calls that have no counterpart in the game's own API. The routine classes in the other part of HeroCombat already do the same work using the game's members. So I start new ReviveDecaleRoutine(0) { owner = this } at both call sites and remove AddReviveDecals from this file. I prefer this to rewriting the iterator in place, since it keeps a single implementation of the revive logic. It also matches the routine-class pattern already used here, for example SimulateCombat returning bd. I still need to check that ReviveDecaleRoutine starts at state 0, reads characters through owner, and keeps the early break so each fallen character gets one revive.

Two other call sites fail to compile against their targets. PrepareEndClash calls InitCamera() with no arguments, and InitCamera probably takes a required bool now. I pass false, but I still need to confirm that false gives the old end-clash camera behaviour. Some callers of GetEvadePositions pass only the position, so I give extraReservedPos a default of null. That method's body has to treat null as "no extra reserved positions". The existing callers that pass a list keep working the same way.

A test should end a clash in which one character triggered a revive and a living ally on its side has the revive skill. It should check that exactly one procRevive entry and one decal appear on that ally. Further cases: no reviver on that side gives nothing, a dead reviver is skipped, and the fallen character never revives itself even if it has the skill. The test should cover both end-clash paths.